The FENDELOR interop view model still takes its tooth-ordering helper from solverenScanManager. The interop is being reworked around its own material-mapping model, so this helper should come from dorlaNia instead. Teeth must keep the same extended-number ordering and the same empty-list behaviour.

Right now `Teeth` takes `Source?.Teeth`, orders it by `solverenScanManager.ToothServices.TOOTH_NUMBER_TO_EXTENDED(t.Number)` and falls back to an empty list when `Source` is null. The ordering itself is right: the comment asks for the extended tooth number, not the raw one. What needs to change is where the helper comes from. I want this view model to stop reaching into solverenScanManager, so I'll call `dorlaNia.ToothServices.TOOTH_NUMBER_TO_EXTENDED` and leave the lambda, `ToList` and null fallback unchanged. A local reimplementation of the number mapping would be the other option, but it would drift from the shared one.

Before switching, I still need to check that dorlaNia's `ToothServices` exposes this method with the same signature and mapping. I also need to check that the project references it, and find any other uses of solverenScanManager in the interop that need the same treatment. A test should pin the order for teeth from several quadrants, where raw and extended order differ, and check that a null `Source` gives an empty list.